The serial-port receive handlers for the scanners (levels 1 to 3 on lines A and B, plus port 7) are hard to read. Each one declares local delegate variables that it lazily fills and then invokes. It declares its read buffer far from where it is used. It builds a one-character terminator string in a roundabout way, and elsewhere it converts an already numeric ratio value again. I want these handlers tidied so the intent is obvious, with identical behaviour. That means the same error labels, the same reject and relay calls, the same early returns and the same order of port operations.

Each of the six scanner handlers, serialPort1A through serialPort3B, follows the same pattern. It declares `string codes` with no value and two `MethodInvoker` locals, `cc` and `ee`, set to null. Later it reads into `codes`. On a wrong-product result it runs `if (cc == null) cc = delegate() {...}` and then `this.Invoke(cc)`, and on a broken-code result it does the same with `ee`. Because `cc` and `ee` are fresh locals that start null on every call, the null check always passes. The "lazy" caching does nothing and only suggests that state is kept across calls when none is. That misleads whoever reads these handlers next, and these are the paths that decide whether product gets rejected.

My plan is to pass the label update straight to `this.Invoke(new MethodInvoker(delegate() { ... }))` at each site and drop the `cc`/`ee` locals. I'll also declare `codes` where `ReadTo` assigns it. I won't pull the repeated label-setting into a shared helper, even though the six handlers are near-duplicates. A helper would change the call structure across many places, and I want this to stay a line-for-line equivalent that can be checked by eye. Level 2 has a real behavioural difference from level 1 that the comments call out: a wrong-product parent is only reported, never rejected. Merging the handlers would make that easier to get wrong.

Order matters in the level 2 and 3 handlers. The `listBox…Items.Count < G_Ratio[…]` early return has to stay before the `ReadTo`. If the read moved above it, data that should stay buffered until the next DataReceived event would be consumed and discarded. Declaring `codes` at the read keeps that order. The `Invoke` calls stay synchronous, so the label is still updated before `DriveRelay_Event` and the `HexStringToByte` reject command run, as it is now. The `return` after a wrong-product result at each level stays where it is.

In `serialPort7_DataReceived`, `'\r'.ToString()` goes into a local `Last` that is used only once, so I'll pass the literal `"\r"` to `ReadTo` directly. At the ratio check near the level-2 count display, `Convert.ToInt32(G_Ratio[1]) > 0` wraps a value that the same code elsewhere compares directly with `Items.Count`. `G_Ratio` is therefore probably already an integer array, and the conversion can go. I still need to confirm the declared element type before dropping it. If it turns out to be something else, such as a string or object array, the conversion is needed and has to stay.

Nothing outside these handlers should need to change. The handlers are wired up by event subscription, and their signatures stay the same. `codeHandler`, `pickOutHandler` and `DriveRelay_Event` are called with the same arguments. All the existing comments, including the Chinese ones, stay next to the code they describe.

A test should confirm that behaviour is unchanged for each of the six scanner handlers. A code matching `G_Regex` but with the wrong product code, outside test mode, should set the matching label to the same "窜品种" text. At level 1 it should reject. A code failing the regex should set the "残码" text and call `DriveRelay_Event` with the same level and line. When `G_Cleaner2`/`G_Cleaner3` is set, it should also invoke `pickOutHandler`. For levels 2 and 3, a test should also check that nothing is read from the port while the lower-level list is short of its ratio.